The stock-check save-time audit check uses audit status names that no longer match the shared audit status enum. A bill that was turned down should restart as unaudited, and saving should be refused while the bill is being audited.

Right now the save validation reads the bill's audit status. When the status is OriginalDraft or AbandonedAudit, it resets input.IfAudit to 0. It then copies IfAudit onto the entity. It refuses the save when the status is Auditing or SuspendAudit. The sibling bill services for receive, stock, ticket and share fee are moving to one vocabulary: OriginalDraft, TurnDown, Auditing and AuditedPass. AbandonedAudit and SuspendAudit probably no longer line up with that enum, so I am mapping onto what it offers.

A rejected bill is the real "start over" case, so TurnDown takes AbandonedAudit's place in the reset. For the refusal there is no clear counterpart to a suspended audit. That check therefore ends up blocking only Auditing, and the second Auditing comparison is redundant. The nearby comments about "abandoned" and "suspended" states go stale and need rewording.

Tests should pin down three things. A TurnDown bill saves with IfAudit 0. An Auditing bill is refused. An OriginalDraft bill passes.